The restock voucher form rounds the Qty, MainQty, AltQty and SubQty cells and decides whether to carry TrackingID into BCN and LotNo using inventory settings read through `ConfInventoryIxdatix`. Related inventory voucher forms are being moved to read these same settings from the shared inventory configuration under `GlobalConstant`. If this form keeps using the old source, its rounding and UBC purchase-order handling can disagree with the others. This form should read quantity decimals and the UBC purchase-order entry flag from that shared configuration, with no other change in behaviour.

Today, when this form fills a grid row from the balance recordset, it writes `mqty` into both the Qty and MainQty cells, rounded with `QtyDecimal`. It writes `aqty` into AltQty with `AltQtyDecimal` and `sqty` into SubQty with `SubUnitDecimal`. All three values come from `ConfInventoryIxdatix`. Later, while building the insert list, it adds BCN and then LotNo from `TrackingID` only when `TrackingID` is not DBNull and `udtInvParameterDet.EnableUBCPurchaseOrderEntry` is set, and, inside that, only when its length is greater than zero. The flag is also read from `ConfInventoryIxdatix`.

The need comes from consistency. The sibling voucher forms, including the other restock partial and the main inventory voucher partials, are switching to `GlobalConstant.ConfInventoryVij` for exactly these fields, and for `udtInvWorkOrderDet.ShowItemTrackingNo` as well. If this file alone keeps the old reference, a user who changes the decimal or UBC settings could see this form round or tag rows differently from the others. That would happen whenever the two objects are not kept in step, which they probably are not guaranteed to be.

I could hide the source behind a form-level property or a local alias so that a later move touches one line. The other forms, though, use the fully qualified `GlobalConstant.ConfInventoryVij.` at each call site. Matching that keeps the files easy to compare and search, and it keeps this a pure substitution. The member names `QtyDecimal`, `AltQtyDecimal`, `SubUnitDecimal` and `udtInvParameterDet.EnableUBCPurchaseOrderEntry` stay the same, so the expressions need no reshaping. The BCN and LotNo conditions keep their VB `And`, which evaluates both sides, and their nested length check, so the branching is exactly as it was. The only change is which object supplies the values.

For edge cases, nothing new appears. The null and empty `TrackingID` paths and the else branches that follow are untouched. Qty and MainQty still share the same decimal setting. Beyond the occurrences here, I still need to check the rest of this form and the project for remaining `ConfInventoryIxdatix` reads of these same settings. I also need to confirm that `GlobalConstant.ConfInventoryVij` is filled before these forms load. Otherwise rounding would probably fall back to default values. Whether `ConfInventoryIxdatix` can eventually go away is a separate question for later.

A test should set distinct decimal values in the shared configuration, load a restock selection, and confirm that Qty and MainQty use `QtyDecimal` while AltQty and SubQty use their own settings. It should also toggle `EnableUBCPurchaseOrderEntry` with a non-empty `TrackingID` and check that BCN and LotNo follow the flag. With the flag off, it should check that the fallback values are used.